If the completion screen first reports a database error and later reports success, the details box still shows the old error text and stays visible. The screen looks like it failed even though the database was linked to the application. A successful result should show no leftover error details.

UstawKomunikat checks bladTworzeniaBazy first, then bladAktualizacjiBazy. In each error branch it sets labelZakonczenie and puts the blad message into memoEditBlad. In the success branch it only sets the label to the BazaPowiazanaZAplikacja text and leaves memoEditBlad as it was. Below that, the details box is shown only when memoEditBlad has text. So once an error has filled the memo, a later success call leaves the text in place and the box stays visible. The doc comment even describes this as the current behaviour, and it has to be rewritten to say the memo is cleared on success.

The simplest fix is to set memoEditBlad.Text to string.Empty in the success branch. The existing visibility check then hides the box by itself, so I don't need to toggle visibility separately. The error branches stay as they are, including the case where an error has an empty message and only the label shows. A test should call the method with an error, then with success, and check that the memo is empty and the details box is hidden.